Saved project entries do not always load back the way they were saved. A location with an apostrophe in it, such as a folder named O'Brien, is split into a bogus name and a broken path. A quoted name that contains the other kind of quote is cut apart. A name that differs from the file name only in letter case is lost on save. Entries should round-trip exactly.

Today `Initialize(string)` turns every double quote into a single quote and splits on single quotes, dropping empty parts. Any apostrophe with text on both sides of it in the line therefore yields more than one part. An unquoted path like C:\O'Brien\p.xml becomes the name "C:\O" and the location "Brien\p.xml". A double-quoted name like "Bob's map" breaks into three pieces, and only the first two are used. I will treat a line as named only when its trimmed text starts with a double or single quote. The closing quote must be the same character, found from index 1. The name is the text between the two quotes, and the location is the trimmed rest. Without a leading quote, or with no closing quote, the whole line stays the location, as before. Inner quotes of the other kind are now kept.

On the writing side, `CreateSettingsEntry` drops the name when it matches the file name under `CurrentCultureIgnoreCase`. A name that differs only in case then comes back as the file name. It also depends on the culture. An ordinal comparison keeps the name. The rest of that method probably writes the name in quotes. I still need to check that it picks a quote character that does not occur in the name. Tests should round-trip apostrophe paths, names with mixed quotes, and case-only differences.